In the coin trigger arrow, the field `p` that tracks which point the coroutine is spawning at says nothing about what it holds. The coin pooler's parameters are also misleading: `SetCoin` takes a single transform named `transforms`. These names should be clear, with no change in behaviour.

`CoinTriggerArrow` keeps a private int `p` that starts at zero. `SetCoinEach` reads it while `p < 4`, hands `points[p]` to `Singleton<CoinPooler>.Instance.SetCoin`, increments it, and yields `waitForDelayFill` between spawns. The field is really the index into `points`, so I'm renaming it `pointIndex`. I'm keeping it as a field and not turning it into a loop variable inside the coroutine. Because it is a field, it is not reset if the coroutine starts again. Moving it into the coroutine could change that, and this is meant to be a pure rename.

On the pooler side, `SetCoins(Transform[] transforms)` becomes `points` and `SetCoin(Transform transforms)` becomes `point`. That matches the caller's vocabulary, and no call sites need edits. Nothing else should change. The bound of 4, the assumption that `points` holds at least four transforms, and the once-only `alreadyTriggered` guard all stay exactly as they are. A test only needs to confirm that entering the trigger still fires `SetCoin` four times, once per point, in order.